The entity keys' ToDictionary and Load do not round-trip. This key writes "@Fpcode_id" but reads "Fpcode_Id", and it throws when the value is not a string. Many other keys return null or an empty dictionary, or load nothing. Each key's dictionary should load back into an equal key.

Here Load casts values["Fpcode_Id"] straight to string, while ToDictionary adds "@Fpcode_id". One method's output can't feed the other, and a non-string value throws. The sibling keys are worse: many have an empty Load, and ToDictionary returns null, an empty table, or a hand-written "id" or "ID" entry. Patching each key's names by hand would keep them drifting. So I'm putting one pair of reflection helpers on the base class, KeyValues and LoadKeyValues. KeyValues writes each key property under its own name. LoadKeyValues matches entry names ignoring case and a leading '@', then converts each value to the property's type instead of casting it.

For edge cases, a null dictionary loads nothing. A key value that is null or its type's default falls back to the owning entity's property, so a key built from an entity carries the entity's id. RDXXKey's constructors need to store the entity and the id for this to work. Tests should check that ToDictionary then Load gives back the same values, that non-string values convert, and that an entity-built key exports the entity's id.